The code that builds the feedback email on the Help page uses misleading local names. The variable called "version" holds the platform name, the one called "platform" holds the platform plus OS version, and "modelId" holds the device name. This makes the email text easy to break when someone edits it later. Each name should describe what it holds, and the email the user sends must stay exactly as it is today.

Today the method reads several values from Microsoft.Maui.Devices.DeviceInfo into locals, but the names don't match the contents. `version` is set from `DeviceInfo.Current.Platform.ToString()` and is printed after `StaticUtilities.AppVersion` on the "App Version" line. `versionModel` holds `VersionString`. `platform` is the platform name joined with `VersionString` and feeds the "OS Version" line. `modelId` holds `DeviceInfo.Name`. The output is correct, but anyone reading `{version}` next to the app version would assume it is a version number. That invites the wrong fix, such as swapping lines or "correcting" the value.

I only want to rename, not change the body. The locals become `platform`, `version`, `osVersion` and `deviceName`, and each interpolation in the body follows its value so every line prints the same string as before. Swapping the names `version` and `platform` is the risky part: each use has to be updated in the same edit, or the email lines silently trade contents. `deviceName` is not interpolated into the body, so renaming it affects nothing else. I'm leaving alone the mixed use of `DeviceInfo.Current.Platform` and the static `DeviceInfo.Platform`, and the fact that `VersionString` appears twice, since changing either is outside a rename. A test, if the body can be captured, should assert the full body text is byte-for-byte identical before and after.